The Kullanici list, which a menu row with Parametre Kullanici opens in BaseListeForm, should list users such as ADMIN by code and name. It should not show a password column. Today that list is not reachable as a named list or exposes the password. It needs fixing so users can be browsed without passwords being visible.

BaseListeForm opens named lists by the string passed to its constructor. For "Kullanici" I need a list whose rows are RenvivelSqller.KullaniciViewPredicate objects, each carrying a Kullanici with Kodu and name. The grid shows the columns its row type exposes. If the list is built by binding the whole Kullanici entity, a column named "Kullanici.Sifre" would probably appear. So I define the view's columns explicitly and leave Sifre out, rather than binding the entity and hiding the column afterwards, which is easy to forget. The columns have to be defined wherever the named list "Kullanici" is registered, and the menu row with Parametre Kullanici has to route there. Both places still need a look.

The test opens the form as an MDI child and waits until the ADMIN row from db/03 shows up, pumping messages while it waits. The load is probably asynchronous. The test then requires that gvListe has a "Kullanici.Kodu" column and no "Kullanici.Sifre" column, and closes the form.